When the message-center helper fails to launch at startup, or the menu file cannot be read, the failure goes through the older ExceptionHelper and LogUtil. It should go to the client's own error log and log, so that startup still continues quietly.

Right now the startup method wraps MsgCenter.LaunchIfNotStart, which reads PromptSettings.xml under the install location, in a try/catch. The catch passes the exception to ExceptionHelper.HandleException, and the comment above says as much. In the other method, the catch ensures a directory exists and calls LogUtil.WriteLog with the message and "/WreLog". It then sets the result to string.Empty. I want both catches to use the client's own facilities instead: ClientExceptionHandle.WriteErrorLog(ex, null) and Log.Info. I'll fully qualify them under RaldaZa.QD2013.Main so the name resolves unambiguously from this namespace.

Log.Info takes the category first and the text second, which is the reverse of LogUtil.WriteLog, so I have to swap the arguments. Both catches must keep swallowing the exception. I'll reword the comment, since it would otherwise name the old helper. Whether WriteErrorLog can itself throw with a null second argument still needs a look, because a throw there would break startup. A test should force LaunchIfNotStart to fail and check that nothing propagates. A second test should check that the read path still returns an empty string on failure.